The store-and-forward code no longer compiles against the reworked data layer. `Database` is now a type rather than a namespace, and several enum members follow PascalCase (`RequestIdType.None`). The offline code should build and keep routing follow-ups and reauthorizations to the parent request id.

This file imports `OperaServiceLibrary.Data.Database` as a namespace and compares `safRequest.parentRequestIdType` against the lowercase `RequestIdType.none`. After the data-layer rework, `Database` is a type, probably a static class, that holds its former members, including `RequestIdType`, as nested types. The enum member is now `None`. The old using directive and the old member name both break the build. I could qualify every use as `Database.RequestIdType`, but a `using static` import of `OperaServiceLibrary.Data.Database` brings the nested types back into scope. The rest of the file stays as it is, and the other consumers can use the same import.

The logic does not change: any request whose parent id type is not `None` still gets `treq.RequestId` replaced with `parentRequestId`. The other renames, `POSRequestType.Internal` and `POSInternalRequestType.DatabasePurge`, need the same treatment elsewhere. A test should check that a follow-up keeps its parent id and that a request with `None` keeps its own id.